When the player takes damage, the health text does not count down from the health it was showing before. It starts from the new value and ends at the current health, so nothing animates. Taking damage from 80 to 60 should visibly count "80/100" down to "60/100" on every health text, starting from full at the first hit.

Right now ChangeHealthPlayer sets fromValue to valueAffect and tweens each entry in bossLifeText with DOVirtual.Int from that value to DamageManager.Instance.CurrentHealth() over 0.5 s. Judging by the comment, callers pass the new health on a 0 to 100 scale as valueAffect. In that case both ends of the tween are the same number and the counter only jumps. The root cause is that the method has no record of the value the text showed before. I want to keep a private _shownHealth field that starts at 100, use it as the tween start, and then store valueAffect into it. I prefer this over asking callers for the old health, because they would all have to track it, and the text is what knows what it displayed.

The doc comment needs rewording so valueAffect means the new health and the tween end. Edge cases: the first call counts down from 100. Healing should count up the same way. If valueAffect and CurrentHealth() ever disagree, the tween ends at CurrentHealth() while _shownHealth stores valueAffect, so I should probably check the callers. A test should cover two damage calls in a row, confirming that the second tween starts from the first target.